If you aim while the slow-motion menu is open, slow motion ends but the menu stays up. The next hotkey press then hides the menu instead of cleanly closing it, and it reapplies slow motion. Aiming should only restore normal speed, so the hotkey still closes the menu normally.

Today the aiming check in the tick handler does two things when `Game.Player.IsAiming` and `toggle` is true: it sets the time scale back to 1 and it clears `toggle`. It never touches `mainMenu.Visible`, so the menu stays on screen while `toggle` claims it is closed. The next hotkey press takes the `toggle == false` branch, which flips Visible and so hides the open menu. It probably also applies slow motion, which is not what the player asked for. Resetting the time scale is right; clearing the flag is the bug.

I could instead hide the menu when aiming starts, so state stays consistent. But the existing intent is that aiming leaves the menu alone, so I keep `toggle` set and only reset the time scale. The `toggle == true` branch of the hotkey then closes the menu as usual. Because `toggle` stays true while aiming, the check reapplies time scale 1 every tick. That is harmless. The comment needs updating. The same pattern sits in the other ped scripts, and each needs the same fix. A test should pin down this sequence: open, aim, press the hotkey. The menu should close and `toggle` should be false.